The document lists need to build under the Mono toolchain and keep building once the local IDocument interface also inherits the shared command-layer document interface. Right now DocumentList reads a document's key through the interface's implicit default member, and it names IDocument without qualification. Both become fragile. Key lookups must behave exactly as before and keep using the key the row was loaded with.

Today DocumentList gets the key by indexing the document directly: doc(DataRowVersion.Original). It does this in Add, when Admin is set, and again when it builds a DocumentReference. That works only because the key accessor is the default member of IDocument. Once IDocument inherits CmdBase.Interfaces.IDocument as well, resolving the default member through an interface chain becomes fragile, and a stricter compiler such as Mono's may reject it or resolve it differently. So I will call PKey(DataRowVersion.Original) by name. The behaviour stays the same and nothing depends on default-member lookup. The DocumentCollection lookup does the same implicit indexing, so it gets the same treatment. I keep DataRowVersion.Original on purpose: edits that have not been accepted must not move the key. The Else branches stay untouched, so documents without Admin still get Nothing for firm, context and pkey. When the reference setter creates the WeakReference, bare IDocument could now resolve to the wrong interface. I will use CmdBase.Interfaces.IDocument, which is probably the type the reference field expects, and I still need to confirm that.

A test should check that an edited document is still found by its original key. It should also check that a document without Admin is still added, and that assigning a new document to a reference that is no longer in the list appends it again.